The image-verification code that reads VDB streams no longer builds against the current interop definitions for the Velnerio COM types. In particular, it still reads a hundredths-of-a-second value from the audio info and text info objects, and those objects expose nothing to read it from. Clip start and end times for audio and text streams need sub-second precision, so that value has to be readable from both info types. It should work the same way callers already get it from elsewhere.

The interop file declares the IVelnerioVDBAudioInfo and IVelnerioVDBTextInfo interfaces and their coclasses, VelnerioVDBAudioInfoClass and VelnerioVDBTextInfoClass. Each exposes a SetTo method, at DispId 15 and 16 respectively. Neither has a Hundredths member. GetHundreds in the verification code still does `hundreds = ainfo.Hundredths` for the audio case, and probably does the same for text, so it fails to compile. I'm already adapting the video path to the new API. It now pulls hundredths out through vinfo.GetInfo with out parameters, and it reads frame numbers through GetPosition instead of a Frame property. For audio and text, though, the simplest fix is a read-only `short Hundredths` property on both interfaces and both coclasses, rather than inventing a GetInfo signature I can't confirm.

The property uses DispId 1 on the get accessor, matching how the other dual-interface properties are declared, such as IsOpen with its DispId on the getter. I still need to check that DispId 1 doesn't collide with another member on these two interfaces. The coclass members follow the existing pattern of `virtual extern` with `MethodImplOptions.InternalCall` on the accessor. The property is declared after SetTo, at the end of each interface. I still need to check whether that matches the vtable order the COM server expects. A test should confirm that GetHundreds returns the audio and text hundredths. It should also confirm that StartDate and EndDate pick up the extra milliseconds, which is GetHundreds times 10.